Under Mono, a blank entry gets added when the user enters a grid's new row. If the user then leaves the grid without editing it, by pressing OK or Cancel or switching to another page, the blank entry stays behind in the data. .NET drops such unedited entries, and Mono should do the same so that stray blank rows are not kept.

This grid class already tracks the entry it adds when the user enters the new row, in _monoUneditedNewEntry. Its OnRowLeave override handles moving to another row inside the grid. But when focus leaves the grid entirely, for OK, Cancel or another page, Mono raises no RowLeave, so the entry is never removed. OnLeave does fire, so I'll override it here, take the pending entry, and clear the field first so nothing deferred acts on it twice. If the current cell sits on that entry's row, I move the current cell to the row above, or to null when the entry is on row zero, just as .NET does. Then I remove the entry from the DataSource list and call base.OnLeave.

The other grid class gets the same fix through a shared helper. It also handles Save clearing the current cell, which happens before the session is written. This class has no such path that I know of, so I inline the logic, though that path probably still deserves a look. A test should enter the new row, leave the grid untouched, and check that the list count is unchanged and the current cell is valid. It should also check that an edited entry survives.